The editor control's event handlers still carry names from an older text box, such as textBox1_LostFocus, textBox1_GotFocus, textBox1_TextChanged, textBox1_KeyDown and textBox1_PreviewKeyDown. The control itself is now called editor. The caret-position code also stores the character index where the current line starts in a variable named totallines. Both names mislead anyone reading or debugging the class. The handlers and that variable should be renamed to say what they actually are. Behaviour must stay exactly the same: focus tracking, text-change handling, tab handling, and the row and column display.

The constructor sets up the editor's font and max length. It then wires LostFocus, GotFocus, TextChanged, KeyDown and PreviewKeyDown to methods named with a textBox1_ prefix, so the names point to a control that no longer exists under that name. The method that updates lRowNr and lColumnNr has a similar problem. It takes the caret index and turns it into a one-based line number. It then calls GetCharacterIndexFromLineIndex(linenr - 1), which gives the character index of the first character on that line, and stores the result in totallines. The column is SelectionStart minus that value plus one. Nothing about that value is a line count, so the name invites a wrong reading of the arithmetic.

I'll rename each handler to an editor_ prefix and keep its suffix: editor_LostFocus, editor_GotFocus, editor_TextChanged, editor_KeyDown and editor_PreviewKeyDown. That way the names follow the usual control_event convention for the field they are attached to. I'll rename totallines to lineStart. Another option would be to switch to lambdas or method-group subscriptions. That would mix a style change into a rename, so I'll leave the explicit delegate construction as it is. The access modifiers also stay as they are: editor_PreviewKeyDown remains protected and the others private. That keeps the change purely nominal.

Because editor_PreviewKeyDown is protected, a subclass could refer to it by its old name. That still needs a look across the project before I commit to the rename. The private handlers can only be referenced inside this class, so updating the subscriptions in the constructor covers them. I also need to check that no XAML or designer file still wires these handler names. Nothing about the wiring order or the bodies changes: the LostFocus check on active == id, the GotFocus assignment, and the bEditor branch in editor_TextChanged stay the same.

No behaviour changes, so a test should pin down current behaviour. Focusing the editor sets active to its id, and losing focus resets active to 0 only when it still holds that id. Pressing Tab still goes through the preview handler. With the caret in the middle of a line after the first, the labels read "Zl: " plus the one-based line and "Sp: " plus the one-based column. At the very start of a line the column is 1.